In the pool manager, `GetPool` and `ReleasePool` use a local called `tartPool`, which looks like a typo for "target". It makes the lookup code harder to read. The local should have a clear, correctly spelled name, and behaviour must not change. This is part of a wider cleanup of unclear local names.

Today `GetPool` and `ReleasePool` each declare a local `GameObjectPool tartPool`, fill it with `poolDict.TryGetValue(poolName, out tartPool)`, and then either return it or call `Release()` on it. The logic is fine. Only the name is confusing, and it probably meant "target". I'll rename it to `targetPool` in both methods. Since it is a method-local, nothing outside these two bodies can refer to it, so no callers or other files need updating. Other classes are getting similar cleanups of unclear local names in the same pass.

I could instead fold the lookup into a single `TryGetValue` return expression. That would change the shape of the code in a change meant to be a pure rename, so I'll keep the current structure. Behaviour stays the same: a missing name still returns null from `GetPool` and still goes to the else branch in `ReleasePool`. There's no new logic for a test to cover. Compiling cleanly and passing any existing pool lookup and release checks is enough.